Several scripts, including this spawner, reach through a field that is already a Transform by writing things like target.transform.position and target.transform.forward. The roundabout lookup is redundant and noisy. We want the scripts to use the Transform directly, with spawning, following and scaling behaving exactly as they do now.

In TestSpawner, `target` is used as a Transform: the spawn code already reads `target.position`. Yet it also goes through `target.transform.position` for the agent's destination and `target.transform.forward` for the offset in front of the target. On a Transform, `.transform` just returns the same object, so these calls add nothing. I'll write `target.position` and `target.forward` so every access is consistent and makes no pointless extra property lookup. The result is the same: the hat still spawns 15 to 20 units ahead, 5 to 10 up, with up to 5 units of jitter, and the agent still heads to the target's position after `Warp`.

The same pattern shows up elsewhere, so I'll clean those too. Spawner's flying-sombrero position, CameraFollow's `player` offset and FucktusGrow's `finger` scaling all use `.transform` on Transform fields, and TestFlyingSombrero calls `GetComponent<TestFlyingSombrero>()` on itself when plain `enabled = false` is enough. A test should confirm that spawn positions and destinations are unchanged.